The TSDK service cannot decode three friend-related messages that come from the TSDK side: operating on a friend, the friend-operation switch, and friend message notifications. Their events have no message type mapped, so friend features cannot work. Decode them like every other TSDK message.

TSDKService keeps a static dictionary that maps each TSDKMessageEvnet value, cast to int, to the T2UMsg type used to deserialize that event's payload. The dictionary ends with the transfer-to-client entries, and nothing maps OnTSDKOperateFriend, OnTSDKFriendOperateSwitch or OnTSDKNotifyFriendMsg. The dispatch path that reads this table probably fails to decode those events, or drops them. The fix that fits the existing design is three more entries pointing at T2UMsgOperateFriend, T2UMsgFriendOperateSwitch and T2UMsgNotifyFriendMsg. A special case in the handler would go around the table every other event uses.

I still need to confirm that the three enum members and message classes exist with exactly these names. I also need to check that the enum values don't collide with existing keys, because a duplicate key would throw when the static dictionary initializes. Whatever listens for these events should get typed objects. A test should push each event through the service and check that the decoded message has the expected type and fields.